When the preview is set up at a point that is already at or past the speed-up index, it should start in the sped-up state, with the speed effect visible. This should not depend on whether it later advances across that point, so the preview always matches its position.

At the end of setup, the code creates m_speedEffectObj, parents it under m_characterRoot, puts it on the "Preview" layer and hides it. It then calls CheckSpeedUp, and the comment says that call turns the effect on if the preview is already past the speed-up point. CheckSpeedUp is probably the routine the preview runs as it advances, written to react to the moment the speed-up point is crossed. I still need to look at its body, but its condition or side effects may not suit a preview that starts beyond that point. What setup needs is the state at the current position, not a transition.

So I will test index against speedUpIndex directly. When index >= this.speedUpIndex, I call SetSpeed(true). Otherwise the effect stays hidden. This covers the exact-equality case and every index beyond it. CheckSpeedUp itself stays as it is for the advancing path. I should check that SetSpeed(true) is harmless if CheckSpeedUp later fires again. A test should set up the preview with index below, equal to, and above speedUpIndex, and check the speed state and effect visibility each time.